The profiler is being renamed from JalvelorProfiler to DongProfiler. Every caller needs to use the new name, including the proxy that forwards Update, LateUpdate and OnGUI to wrapped components. Names elsewhere that still carry the old "Jalvelor" prefix, such as the GameFrame readiness flag and its reset method, should be renamed to match. While profiling is on, and when it is off, behaviour must stay exactly as it is. The same charge keys, GUI dispatch counters and allocation deltas must be recorded, so existing profiling output can still be compared.

In this proxy, each of Update, LateUpdate and OnGUI checks JalvelorProfiler.Enabled. When profiling is on, it takes a GC.GetTotalMemory(false) reading before and after calling the wrapped component, then passes the difference to Charge under profNameUpd, profNameLate or profNameGui. OnGUI also increments GuiDispatches and calls MarkGuiPhase and GuiDispatchEnter before the override check. On the profiled path it also calls GuiDispatchExit with the "after" reading. Once the profiler type is renamed, every one of these references has to follow, or the project stops compiling.

I could keep a thin forwarding class under the old name so callers keep working. I don't want that. It leaves two names for one profiler, and the static state (Enabled, GuiDispatches, Activity) must exist in exactly one place. A per-file using-alias would only hide the old name file by file. So I am doing a straight rename at every call site. The same applies to NpcContainer, the FFOcclusionCulling Activity and AddTime calls, and GameFrame's Update. In GameFrame I am also renaming bJalvelorReady, bJalvelorReadySucc and JalvelorReady() to the Dong form. Probably the profiler's own definition and any other callers elsewhere change too; I still need to search the whole project for leftover "Jalvelor" references.

Nothing about the logic changes, and I am deliberately leaving the quirks alone. A deltas can still go negative if a collection runs mid-call. GuiDispatchEnter and GuiDispatchExit are still unpaired when a component has no OnGUI override or is disabled. The dispatch counter still counts components without an override. A check should confirm that the build succeeds and that no old-prefix identifiers remain. It should also confirm that with profiling enabled the same charge keys are recorded as before ("upd:GameFrame", "late:NpcContainer", the per-proxy names, the occl-* activities) and that the GUI dispatch counts match a run taken before the rename.